Wrong-argument coverage for the Lua bindings is spread over several test classes. It also leans on a delegate-constructor check that says little about how wrapped calls really fail. I want one binder test to show three things. A bad argument to a generated wrap, such as the voice engine's SetMicVolume, is a Lua error with a clear message and changes nothing. Assigning to an event fails. The Lua state stays usable afterwards.

Right now WrongArgumentsToAWrapOrAReflectedMemberRaiseLuaErrors in LuaBinderTests does three checks. It pcalls UnityEngine.Events.UnityAction_bool with 5 and expects "function expected". It calls SetActive('yes') through reflection. It confirms DeviceOrientation.IntToEnum(1) still works. The voice tests check SetMicVolume('loud') separately, and LuaTests has its own wrap test that registers the gcloud_voice wraps by hand to check argument and event-assignment errors. That is duplication, and the delegate-constructor case doesn't exercise an ordinary wrapped method at all.

I'm swapping the delegate case for the voice wrap. I read MicVolume before the Lua runs, then pcall voice.SetMicVolume with voice and 'loud'. The error should contain "bad argument #2 (number expected, got string)", which shows the argument index counts self. MicVolume should be unchanged afterwards, so the failed call had no side effect. I also pcall an assignment of print to voice.OnJoinRoomComplete and expect the "left hand side of += or -=" message. The SetActive and IntToEnum checks stay as they are, and the IntToEnum one still proves the state recovers. Once this test covers these cases, the matching assertions can come out of VoiceTests and LuaTests. A doc comment on the test names what it covers.